The customer-invoice code still calls its shared helpers, settings and constants under the old Brinebex name and its BRINEBEX_ prefixes, while other parts of the project already use GEA naming. Mixing the two makes the code harder to read and search, and it blocks retiring the old name. All references in the customer-invoice code should point at the GEA equivalents, in step with the rest of the project. Deleting, printing, archiving, FTP upload and the Premium prompt must behave exactly as they do now.

Right now this part of FatturaClienti reaches almost everything shared through the Brinebex object. Examples are Set_TotaliScadenze after a successful delete, GetTipoFat and IsNotaDiCredito when the document type changes, and the W_ClsAnag and W_CODAnag fields set when the customer changes. Printing relies on it too: the receipt type check, GED_AddPref2FileName for the SCONTRINI XML, LeggiScriviTabellaProgressivi, GetGBL_GED with the GBL_GED toggle, the BRINEBEX_APPL_GED_FOLDER check, the GetBRINEBEX_APPL_FTP_* getters and GetGBL_NOTEEMAIL. The Premium check goes through BrinebexPRM. Nothing is wrong with what these calls do. The problem is the name. The project is moving these members under Gea, with the BRINEBEX_ prefixes becoming GEA_, so this file has to follow or it stops compiling.

I'm choosing a straight rename at every call site over a forwarding shim. A shim would keep Brinebex alive as a second name for the same members. The import in POPOLA_CRM_COMMERCIALE already moves from LormeTo.BRINEBEXConst to LormeTo.Gea, which shows the intent is to replace the old name, not wrap it. I'm also keeping the explicit Gea. qualifier instead of an Imports that would let me drop it. The existing style is qualified, and an unqualified GBL_GED or W_ClsAnag would be easy to confuse with members of the class. The Premium check only changes from BrinebexPRM to GeaPRM. Its arguments and the message text stay as they are.

A few spots need care so behaviour really does stay the same. Stampa sets GBL_GED to False before the nested Stampa call and back to True afterwards, so a nested call doesn't re-enter the archive branch. Both sides of that toggle must point at the same Gea member, or archiving would recurse or stay switched off. W_ClsAnag and W_CODAnag are shared state that other code probably reads, so they must be the same fields the rest of the project now sees as Gea members. The FTP folder getter is called once in the condition and again when the remote path is built, in both the web branch and the GED branch. All four uses need the new getter name so the check and the upload target agree.

The rename reaches well beyond this file. The other FatturaClienti partial changes parameter types to GEA_StatoFatturaClienti and GEA_Numero_Esterno. It also switches GBL_TIPODDT_PRESTAZIONI, GetAnag, CaricaBancaAppoggio and the price-list flag to Gea. OrdineClienti, Documenti and POPOLA_CRM_COMMERCIALE follow the same pattern. DistintaCBI uses GEA_APPL_COMMONFILES_FOLDER unqualified, which probably depends on a module-level import. Before calling this done I still need to search the whole solution for leftover Brinebex or BRINEBEX_ references, including string-based lookups.

A plain search-and-replace on the word is not enough. Some callers only get through GetBRINEBEX_APPL_... getter names or bare BRINEBEX_ constants, so I have to rename by prefix too. User-visible strings must stay untouched: the Italian messages, "FATTURA", "COME CONVENUTO" and the Premium prompt keep their exact text.

The first test is that the whole solution builds with no reference to the old names left. After that, the behaviour checks should pin down a few things. Deleting an invoice still refreshes due-date totals only when DBCLASS_ULTERR is 0. A credit note still forces bMovMag to False. Printing a receipt still writes the SC_ XML into the SCONTRINI archive with the same file prefix. With GED enabled, a missing archive folder still only shows the "Cartella non trovata" message, and GBL_GED is True again after the nested print. With a remote folder configured, the upload path is still that folder, a slash and the GED file name.